When the inn's give flow runs, the local materials are handed out before the server request that records what the character now has, and nothing looks at whether that request succeeded. If the request fails, the game and the server no longer agree. The give should take effect only once the server call succeeds, and a failure should stop the flow.

Right now the coroutine turns on Loading_Inn and then calls Start_Give on each material component in order: LovePinkFlower_Script, then the others, through WhiteRabbit_HairBand_Script. Only after that does it build the WWWForm with txtUser and txtPassword, post it to Write_Character_Have_URL with "?var=Have", and yield on php_login. It never reads php_login.error, so it carries straight on to the eight-second wait no matter what the server returned. A network or server error therefore still removes the materials locally.

I'll move the request ahead of all the Start_Give calls. After yielding on it, I check php_login.error. If it is non-empty, I log it, turn Loading_Inn off so the spinner doesn't stay stuck, and yield break. Adding a rollback after the gives would be messier, because Start_Give probably changes local state that isn't easy to undo. Checking first is simpler. I still need to check whether the server's Have handler depends on anything Start_Give would have written first. A test should cover two cases: a failed request leaves the materials untouched and hides the loader, and a successful one gives everything as before.